The lazy-loaded navigation properties in this business-layer file (Product, ComponentGroup, ComponentGroupForProduct, ComponentOfProduct) each wrap their loader call in an explicit cast to the property type. The cast is noise: it repeats the type name and invites warnings. The getters should read plainly and return the same entities as before, with the same caching in the backing fields.

Each getter calls GetPropertyValue with a property name, the current backing field such as _Product, and the related ID such as IDProduct. It casts the result to the entity type and stores it back in the field before returning it. The casts look redundant. GetPropertyValue is probably generic in the type of the field it receives, so it already returns Product, ComponentGroup and so on. I still need to confirm that this overload binds, rather than an object-returning one. If it did not, removing the cast would not compile. Since no other file needs to change, the typed form should already exist.

I keep the assignment-and-return pattern, the property names and the ID arguments exactly as they are, so loading and caching stay the same. I could use explicit type arguments instead, but inference from the field is shorter and keeps the type in one place. A test should load each of the four properties from a fixture row. It should check that the right related entity comes back and that a second access reuses the cached field.